In the voice disaster-recovery connectivity code, turning the opening flag on while it is already on subscribes the channel's Opened, Closed and Error handlers a second time. Each event then fires its handler twice. Repeated "on" should leave exactly one subscription.

The private setter attaches Channel_Opened, Channel_Closed and the error handler to Channel.Protocol whenever the incoming value is true and Channel and its Protocol are non-null. It never checks the current state. So two true assignments in a row stack duplicate subscriptions, and every connection event runs its handler twice. The existing comment admits this. Detaching happens only on the turn-off path, so the extra copies probably linger until the flag is cleared.

I'll add !isOpening to that condition so handlers attach only on a real false-to-true transition. This relies on the setter storing value into isOpening after this block, which I still need to confirm. An unsubscribe-then-subscribe pair would also work, but gating on the existing backing field is smaller and matches the comment's model. I'll rewrite the comment to state the behaviour rather than the bug.

One case stays open: if Channel or its Protocol is replaced while the flag is on, nothing re-attaches to the new one. A test should set the flag true twice, raise Opened once, and assert the handler ran once.